Note code in Inventory reads a note's lane through the opaque accessor `b()` on `NoteData`. Readers have to guess what it returns before they can follow the tutorial cue calls and the lane switches. Callers should read the lane through a self-describing name so the note logic is easier to maintain.

In this file, the lane comes from `base.GetNoteData().b()` in two places. One is the tutorial cue, where it is cast to int and passed to `ShowCue` with `ScoreEvent.a`. The other is the switch that picks start positions per `NoteData.NoteLane` value. The value clearly is a `NoteLane`, but `b()` says nothing about that. The fix is a naming one: call `GetLane()` everywhere and keep the behaviour unchanged. The int cast and the switch cases stay exactly as they are.

I could wrap `b()` in a local helper in this file instead. But the same accessor is used in the hold-note code, the slide-judge setup and the star-variant direction logic. Renaming it across all callers, together with similar opaque names like `AutoPlayRules.o()`, keeps things consistent. Every remaining call to `b()` on `NoteData` in the project probably still needs a check so nothing is missed. No new behaviour needs tests. The build compiling and the existing lane-dependent positioning and cue tests still passing is the check.